The dashboard's device-management code has names that say the wrong thing. The class that holds the default device port, 4370, is named as if it were about probe timeouts. Several helpers are called "Branch…" even though they are plain yes/no checks. A helper named as if it uploads device information only reloads the device list from Crew. Other parts of the dashboard also hard-code 4370 instead of using the shared default. This makes the code hard to read and easy to misuse. I want names that say what each piece does and one shared default port, with no change in behaviour.

Right now `DeviceProbeTimeout.DefaultPort` holds 4370. It is used as the fallback port when the add panel switches to a way other than CPPLUS (5005) or BIOMAX (1433). The class has nothing to do with timeouts, so anyone reading it will look in the wrong place. I'll rename the class to `DevicePort` and the constant to `Default`, so call sites read `DevicePort.Default`. The value stays 4370. Elsewhere in the dashboard code, the add/edit form clears the port to a literal "4370" and falls back to 4370 when `d.Port` is not positive. The save path also defaults the port text to "4370". Those places should all use the shared constant so there is only one definition of the default.

The predicates are named badly too. Both `BranchDeviceGroup` overloads only check `_session.CompanyId > 0`. That matches the comment that Crew keeps devices per company and a device can be saved whenever a company is active. I'll rename them `IsDeviceGroupConfigured`. `BranchExpectedDbName(int)` becomes `IsCompanyDbKnown`. `BranchNotFoundError` becomes `IsDeviceGroupNotFoundError`, because it matches the text "device group not found" without regard to case. `UploadDeviceInformationAsync` uploads nothing: it calls `LoadDevicesAsync(force: true, allowDiscovery: false)`, and its own summary says it shows the list as Crew now has it. So it becomes `ReloadDeviceListAsync`. I'm renaming rather than inlining these helpers because they give the call sites a readable intent, and the `Is…` form makes it clear they are conditions.

Every caller of these methods has to be updated. They probably live in the other dashboard partial files, so I still need to go through them. Anything that still uses the old names will fail to compile rather than misbehave, which makes the rename low-risk. While I'm in those files, I'll also clean up fully qualified `System.Tuple`, `JalsaVia.Security.Logger` and `System.IO` references, replace a non-short-circuit `&` with `&&`, and drop a redundant `.ToString()` on a string. None of these change behaviour. A test should check that the add panel still prefills 4370 for ESSL and MATRIX and for a new device. It should also check that editing a device whose port is 0 still shows 4370.